The Caltanex `Validation` tests `Null` and `Empty` are written as extension methods. Because of that, `using static Caltanex.Validation` does not let code call `Empty(value)` or `Null(value)` unqualified. Meanwhile the shipping rate code uses its own `IsNull()`/`IsEmpty()` calls. We want one set of null and empty checks, callable both as `value.Empty()` and as plain `Empty(value)`.

Today `Null`, `Empty` and `Empty(value, Trim)` in `Validation` take `this object`. C# brings static extension methods in through `using static` only as extensions, so an unqualified `Empty(value)` does not resolve. I'll make the `Validation` methods ordinary statics. I'll then add a separate static class of thin `this object` wrappers that forward to them, so both call styles work. I'm not dropping the extension form, because the shipping code reads more naturally as `p.Null()` or `message.Empty()`. In the USPS international and domestic parsers and the UPS request and response code, I'm switching `IsNull()`/`IsEmpty()` to `Null()`/`Empty()`.

Edge cases: `Null` is true for both null and `DBNull`, and `Empty` is also true for "". Whether the old `IsNull`/`IsEmpty` agreed on those cases still needs a look. A test should pin null, `DBNull.Value` and "" as empty, and whitespace as empty only when `Trim` is set. It should also check that both call forms compile and give the same answers.